Several methods in VariableController use local variable names that say nothing about what the variable holds: Hello, Hell, HuoQu, a and b. Hello is used for a spawned projectile in one method and for a range tile in others. Reading the attack, equipment-icon and range-building code means tracing each variable back to work out what it is. I want these locals renamed so each name says what it holds, in the same style as the rest of the class. Gameplay must not change: same projectiles, same tiles, same sprites, same counter-attack checks.

The attack routine finds every "ScopeRangeGeZi" tile and fetches a skill prefab through HuoQuJiNeng into a local called HuoQu. It then instantiates one object per tile into a local called Hello and configures it: FirePoint, Point, FanJi, AttackPlayer, P, Scope, CS, and finally BulletAction. The equipment code loads a weapon or item sprite from Resources into a local called Hell, which is used in both the weapon branch and the later WuPin branch of the same method. The two range builders grow a diamond with counters named a (tiles in the current column) and, in the counter-range version, b (the radius taken from AttackRange[0]). The counter check and ScopeRangeGeZiDestory both loop over tiles with a variable called Hello.

None of this is wrong in behaviour, but the names make it hard to read. Hello means a projectile in one place and a grid tile in two others. Hell sounds like an error or a placeholder. The comment on the diamond builder even has to say "column i holds a tiles", which is awkward. The fix is purely about naming.

I'll keep the pinyin convention the class already uses (WuQi, DunTuBiao, FanJiDuiXiang, ScopeRangeGeZi) so the new names don't stand out. That gives JiNengPrefab for the fetched skill prefab, ZiDan for each spawned projectile, TuPian for the loaded sprite and GeZi for a tile in the foreach loops. The diamond counters are plain numeric bookkeeping, so columnHeight and range read more clearly than pinyin. I'm deliberately leaving fields and public members alone, including the local floor1 arrays that hide the floor1 field. Renaming anything public or serialized could break inspector bindings or callers in other scripts, and that is outside this task.

A rename like this needs care in a few places. Hell is declared on the same line as WuQi and is reused much further down, in the WuPin/DunTuBiao block. Every use in that method has to change, or the build breaks. The two Hello foreach loops are separate scopes from the projectile Hello, so renaming them to GeZi won't clash with ZiDan. Before choosing range and columnHeight I still need to check that the class has no field or property with either name. Such a member wouldn't break compilation, but a local shadowing it would be confusing. The only comment that refers to a local by name is the diamond description, and it should say columnHeight. The comments near the projectile loop describe behaviour in words rather than naming Hello, so they can stay as they are.

Nothing outside this method body should be affected, since only locals change. I'll still search the project for any string-based lookups of these names, such as reflection or SendMessage with "Hello". I don't expect any for locals, but it's cheap to confirm.

A test should show that behaviour is identical. The project must compile. The diamond builders should still produce the same tiles: radius 1 gives columns of 1, 3 and 1, so 5 tiles, at the same offsets of 100 units around the centre. The attack should still spawn exactly one projectile per "ScopeRangeGeZi" tile, with the same spawn position for ISAttackWay 4 versus other attack ways, and with FanJi, P, Scope and CS set as before. The equipment icon should still show the loaded sprite when the Resources lookup succeeds and fall back when it fails. A counter-attack should still fire only when the attacker stands exactly on a range tile.